In the Jimmy Johnson dialog script, the helper that hides the current options and presents the intimidation choices is misspelled "InitmidateChoice". Correct the name so it reads as intimidate, making the script easier to search and maintain.

The private method in DialogTalkToJimmyJohnson saves all visible options, hides them, and then presents the intimidation branch. Its name has a transposed spelling, InitmidateChoice. It is invoked after Jimmy's horrified "What?!" line, once the animation prefix is reset and before yielding E.Break. The typo matters because anyone searching for "Intimidate" won't find it, and it sits oddly next to correctly spelled option names like "Seduce".

The fix is a plain rename to IntimidateChoice, with the call site updated to match. The method is private to this class and called by name, so the only reference to update in this file is the one after "What?!". It is probably not called through reflection or a string lookup, but I'd grep the project for "InitmidateChoice" to make sure nothing else depends on the old spelling. Behavior doesn't change, so there is no real test to add beyond confirming the script compiles and the intimidate branch still appears after "What?!".